The toggle module's code calls the survey result it loads from file `todoResult`. That name is misleading: it is not a to-do item, and another module view calls the same object `cModel`. The load–update–save pattern for survey answers should read the same way in every module view, so names should be consistent across them. Saving behaviour must not change.

This module works with a survey's `ResultModel` in two places. The constructor loads it via `fh.loadResultFromFile(model.sid)`, creates an empty one if none exists, and otherwise looks up this module's element with `getResultModelWithMID`. `switcher_Toggled` reloads the file on each toggle, creates a model with `sid` set if needed, finds or creates the element, appends it only when it is new, and saves with `saveResultToFile`. The local is called `todoResult`, which probably comes from copied code and says nothing about its role. The other module view with the same logic calls it `cModel` and uses `newModel` as its flag, so the same pattern reads differently in each place.

I am renaming the loaded model to `rm` in both the constructor and the toggle handler. In the other module I am also renaming its `cModel` and `newModel` to `rm` and `isNew`, because this file already uses `isNew`. I am not pulling the shared logic into a helper yet; a pure rename keeps the risk near zero. Every use has to be renamed: the null check, the fallback construction, the element lookup, the `Add`, and the save call. Any use I miss is a compile error. The existing tests should pass unchanged: a first toggle appends one element, and a later toggle overwrites it in place.